Property-access code in the symbols config is full of casts that do nothing, such as `retVal.Clone() as PropertyModifiableInfo` and casts on property-list lookups and interface calls. Clear them out so the code reads plainly. How property info is cloned, downgraded and cached must not change.

In two places here, a cached `PropertyModifiableInfo` that is `READ_WRITE` gets downgraded when `CanAccess` denies modify. I clone the entry, set `Modifiable` to `NONE`, and return the clone, so the shared list entry is never changed. The clone goes through `as PropertyModifiableInfo`. If the cast ever failed, `as` would return null without complaint, and the very next line would throw instead of failing clearly. I'm relying on `Clone()` returning `PropertyModifiableInfo` directly. Without that, dropping the cast would not compile, so I need to confirm the signature. Given it, the cast adds nothing, and I prefer calling it directly over switching to a hard cast.

The other symbol files get the same treatment. That covers casts on `m_PropertyInfoList[propName]`, the `IProtected` and `IConfigurableSymbol` casts, the `IEnumerable` casts, and an unused `strFormatName` local. Behaviour should stay identical. A test should check that a denied group gets `NONE` while the cached entry stays `READ_WRITE` for the next caller.